In the Modbus run-command check, the local that holds the LRS5 read is named `readObject1`. It sits right next to `readObject`, which holds the last ETI read, so the two are easy to confuse. Rename it to say what it holds. Behaviour must stay exactly the same.

After the wait loop ends, the code reads ParameterLRS5 into `readObject1`. It then checks that both `readObject` (the last ETI read) and `readObject1` are non-null before casting the LRS5 value to ushort. The result is combined with `etiRegisterValue` to decide `motorRunningStatus`. The trouble is only the name. `readObject1` suggests a numbered copy of `readObject`, when in fact it holds a different register. That makes the null check harder to read, and someone could easily swap the two in a later edit.

I'm renaming it to `lrs5ReadObject`, which lines up with `lrs5RegisterValue`. I'm keeping `readObject` as it is, because it is set elsewhere in the loop and the comment already explains it. The rename has to reach every use: the null check and the cast. Nothing outside this method should refer to the local, though I'll still check that the method compiles cleanly. This is a pure rename, so behaviour doesn't change. Any existing test of the running/not-running logic, including the case where the LRS5 read returns null, should pass unchanged.